Our grids respond to Enter in many different ways. Some jump to a cell, some edit in place, some move the cursor down, some close the dialog. The result is unpredictable for users. Every dialog grid should behave the same when Enter is pressed.

This grid's designer code sets BehaviorOnEnter to GoToCell on the DialogsBase DataGridView. Other dialogs each pick their own value: Default, BothClose, EditCurrentCell, CursorBelow, Normal or InlineEdit. So pressing Enter does something different from dialog to dialog. The cause is that the setting is configured per form rather than being one agreed choice. I'm assigning BehaviorKindsOnEnter.Standard everywhere. I'm not keeping the mix of legacy values, and I'm not leaving the property unset to inherit whatever the control defaults to, which I haven't checked. An explicit value in each designer file makes the intent clear and stays stable if the control's default changes later.

The rest of the grid configuration stays as it is: AutoSizeColumnsMode Fill, MultiSelect false, resources. Dialogs that relied on Enter to close or to start editing may need another path. The Admin dialog still has its CellMouseDoubleClick handler. I still need to check whether any code outside the designers sets BehaviorOnEnter at runtime. A test should check that Enter on these grids triggers the Standard behaviour. That means no longer jumping to a cell here, and no closing, editing or cursor-below behaviour in the dialogs that used those modes.